The enum passed as the rendering-mode argument to DrawOn has a meaningless name, BBAAABAA4666. The same is true of some typed dataset row classes, such as the ones for diagrams and stereotypes. Anyone reading a DrawOn call, in the designer code or in the designer tests, cannot tell what that argument means. These types should have descriptive names so the calls read clearly. Drawing behaviour must not change, and the existing tests must keep compiling and passing.

Every redraw in the designer goes through DrawOn. The ninth argument of each call is a value of BBAAABAA4666, usually BBAAABAA4666.Nothing. One export path passes BBAAABAA4666.BABBBABB4163, and it also hands DrawOn a file path built from a folder and an id. The type's name gives no hint that it picks how, or whether, the drawing is rendered out. So I am renaming the enum to RenderAs. That makes RenderAs.Nothing read as "render to nothing extra", which matches how the interactive redraws use it. I am keeping the member names as they are, BABBBABB4163 included, to keep this step small. Renaming members would touch more call sites and make it harder to confirm the rename changes nothing.

A plain rename is better than an alias or a wrapper enum. The alias or wrapper would leave two names for one concept, and the old name would keep spreading. While I'm in these files I'm also renaming the foreach row types, such as tDiagramDataSet.BBAAABBA3896 to tDiagramRow and vStereotypeDataSet.BABBABBB5959 to vStereotypeRow. Those are probably generated from the dataset schemas, so the schema or designer files need a look to make sure the names stay consistent. Some sites qualify the enum as ZalveRo.BBAAABAA4666, and those need updating too.

The tests in DesignerTests pass BBAAABAA4666.Nothing when saving a JPG thumbnail, checking a fill colour, and checking link-name visibility, so they must switch to RenderAs.Nothing. They already cover the behaviour well. If they compile and give the same pixel and file-existence results, the rename has kept drawing unchanged.